The TWS client exposes its account snapshot as GetTradingAccountValuesAsync, and callers must always pass a cancellation token. Code written against the other Interactive Brokers client's GetAccountValuesAsync therefore cannot call the TWS client the same way. Inside the method, the session call and the three summary helpers are all named A. That makes the flow hard to follow and review. There is also a private contract-by-id lookup in this file that probably nothing uses. I want the public method named GetAccountValuesAsync with an optional token, readable helper names, and the dead code gone. The method's behaviour must not change.

GetTradingAccountValuesAsync builds an AccountSummaryState and connects. It then asks the session for summary rows through a call named A, and filters them through a predicate also named A. The rows are grouped by their third text field into SummaryByTag. After that the method stores accountCurrency before it reads equity and balance, and it throws only when both of those are missing. It reads open PnL from the summary and then makes a best-effort PnL request. That request passes yet another summary.A, this time as a request builder. API errors and timeouts are logged at debug level, the day PnL stays null, and open PnL keeps its summary value. Any other exception propagates. None of this logic is wrong. The trouble is the public name and the overloaded single-letter members.

The name matters to callers. The REST-based InteractiveBrokersClient calls its version GetAccountValuesAsync, with the token defaulted. A caller that switches between the two clients should write the same call for both. So I rename the method and give the token a default value. I am not adding a second, forwarding method. Two public names for one operation would keep the confusion alive, and I would still have to pick which one callers should use. Every existing caller of the old name needs updating. I'll search the project for GetTradingAccountValuesAsync and fix each call site.

The member named A is overloaded three times on the summary state, as a row filter, a value reader and a request builder. I give each a name that says its role: IsOwnAccountRow, ReadValue and BuildRequest. The session's A becomes RequestAsync, because it sends a request and awaits the rows. These renames have to land on the types themselves, in AccountSummaryState and in the session class. Any other call sites of session.A elsewhere in the client need the same rename, or the build breaks. This is where the change reaches beyond this file, and I need to check it carefully.

RequestAccountStateAsync is misnamed. It actually resolves contract details by id. It rejects ids that are zero or below, or above int.MaxValue. It returns cached entries from contractsById without connecting. It requires exactly one matching response entry, and it caches only after the lookup resolves successfully. It is private, and I believe nothing calls it. Before deleting it I'll confirm there are no references, including from other parts of this partial class. If something does use it, I'll keep the logic under an accurate name rather than drop it.

The edge cases I must keep intact are the ordering and the error handling. accountCurrency is still set before the check that equity or balance is present, so it survives even if that check throws. A single present figure is still enough to return a result. The PnL request stays best effort, with the same narrow catch. A rename must not widen or narrow that catch. The default token only changes how the method is called. It does not change cancellation behaviour when a token is passed.

Tests should call GetAccountValuesAsync with no token and get the same result as with an explicit one. One test should check that only rows for the client's own account feed SummaryByTag. Another should check that missing equity and balance together throw, and that the currency is still recorded. A failing PnL request with an API error or a timeout should leave the day PnL null and keep the summary's open PnL. A different exception type should still propagate.